The detour helper classes under On.Unity.Services.Relay.Models, among them JoinAllocationAllOf, JoinAllocation, JoinCodeData and AllocateResponseBody, each declare their own hook_ and orig_ delegate types inline, right next to the events that use them. Because of this, the delegate types cannot be defined anywhere else without colliding with the ones already in these classes. I want every helper class to keep exposing the same ctor, SerializeAsPathParam and GetAsQueryParam events with the same delegate shapes. The delegate declarations should be able to live outside the event files so the two concerns can be kept and regenerated separately.

Right now the JoinAllocationAllOf helper is a plain static class. For each hookable member it declares a pair of EditorBrowsable(Never) delegates and then a public static event. The members are the constructor taking byte[] hostConnectionData, SerializeAsPathParam returning System.String, and GetAsQueryParam returning a Dictionary of strings. Each event's add and remove accessors resolve the target with reflection and pass it to HookEndpointManager. The delegate pairs, hook_ctor/orig_ctor, hook_SerializeAsPathParam/orig_SerializeAsPathParam and hook_GetAsQueryParam/orig_GetAsQueryParam, are tied to that single declaration, so nothing else can supply them.

The need is to separate the delegate types from the event plumbing. I could keep the delegates here and wrap the events in some other holder. That would change the public path callers use, On.Unity.Services.Relay.Models.JoinAllocationAllOf.ctor and friends. Marking the class `static partial` keeps the type name, namespace and static nature exactly as they are. The delegate declarations can then move into another part of the same class. So I only take the delegate pairs out of this part and leave every event body alone, including the GetConstructor and GetMethod lookups, the binding flags and the type arrays.

The risky part is the other half. After this edit, this part of the class references hook_ctor, hook_SerializeAsPathParam and hook_GetAsQueryParam but no longer declares them. The other part has to declare each pair, also as a static partial class, in the same namespace, with identical signatures. Those are the self parameter typed as global::Unity.Services.Relay.Models.JoinAllocationAllOf, byte[] hostConnectionData for the constructor, and the same return types. If a name, a parameter or the partial modifier is off, compilation either fails or yields a mismatched delegate that HookEndpointManager.Add would reject at runtime. I should also keep the EditorBrowsable(Never) attribute and the doc comments on the moved delegates. The inheritdoc and cref links still point at members of the same logical class, so they should keep resolving.

The same treatment applies to the sibling helpers: JoinAllocation with its eight-argument constructor, JoinCodeData with its string joinCode constructor, and AllocateResponseBody, which uses a different comment style but the same layout. Every part of every one of these classes must carry the partial modifier. A single non-partial declaration of a name that also has a partial part is a compile error. So the first thing I check is that no helper class is left half-converted.

For tests, the main thing is that the project compiles with the delegates declared only in the other part. Beyond that, a test should subscribe a handler to JoinAllocationAllOf.ctor and check that it runs when the model is constructed with host connection data. It should also check that calling orig runs the real constructor, and that unsubscribing removes the detour. A reflection check on the nested delegate types' Invoke signatures would catch any drift between the two parts, both for this class and for the siblings.